The query that loads purchase request lines builds its WHERE clause by concatenating the purchase request ID straight into the SQL text. Other data classes are being moved to parameterised queries, and this one should follow suit. The ID should travel to the database as a bound parameter instead of as literal text, while the same lines in the same order still come back.

Right now the line query on clsPurchaseRequestLine joins Product, the product's alternate UOM and the UOM Param. It filters on [PurchaseRequestLine].[PurchaseRequestID] by appending lPurchaseRequestID to the string. When bSundryType is false it also adds a ProductID > 0 condition, then orders by LineNumber and ID before calling GetDataSet(sSQL). Those extra pieces are fixed text, so the ID is the only value that gets spliced in. I'll swap it for a @PurchaseRequestID placeholder. I'll pass the value through the GetDataSet overload that takes a table name and a Hashtable, with "Table" as the name, the same way clsBatchCardProcLine and clsPrincipalDefault are being changed.

The sundry condition and the ORDER BY are appended after the WHERE, so the placeholder doesn't care about them. Error handling through DatasetIsEmpty and Err_Handler doesn't change. A test should load a request that has both product and sundry lines, with bSundryType set each way. It should confirm the same rows and ordering as before. A request with no lines should also be checked so it still doesn't go down the error path.